When the HART channel fails to load during task start, the warning popup appears, but the HART branch can still be treated as successful if ConfigHART succeeds. A failed channel load should make the HART branch fail, and configuration should not be attempted on a channel that never loaded.

In the HART branch, the code sets result to false and shows the "Calibration_ChannelLoadFailed" popup when the channel load fails. The next statement then calls ConfigHART unconditionally and assigns result purely from its return value. The comment above it even says so: the load outcome is overwritten, so a failed load followed by a successful ConfigHART reports success. This is the bug.

I make the ConfigHART call conditional on result. Short-circuit evaluation means ConfigHART is skipped entirely after a failed load, and result stays false. I prefer this to a separate `result = result && ConfigHART()` style rewrite elsewhere because it keeps the existing if/else shape and the `this._output = refOut` assignment that follows. I also update the comment to match. A test should check three cases: a failed load yields false without invoking ConfigHART, a successful load with a failed ConfigHART yields false, and both succeeding yields true.